Closing a window without animation runs the close right away, which can happen while a Closing handler is still running and misbehave. Windows placed on a screen whose work area does not start at 0 (a top taskbar, or a monitor above or below the main one) get their bottom edge clamped to the wrong place. Both should just work.

In CloseWindow, the shared Closing event is raised first. If the close is not cancelled, the window either animates or, in the other branch, calls w.Close() straight away. That synchronous call can run while we are still inside a Closing notification. WPF probably refuses or re-enters there, and the animated path probably avoids this already. I'll defer the plain close with w.Dispatcher.BeginInvoke so it runs once the dispatcher is free. I'll also set _isClosingAnimation to true before queuing and false after Close. This is probably the same guard the animation path uses, so our own Closing handling recognises the pending close and lets it through instead of cancelling it or running the close again. The doc comment needs to say the close now happens later, outside any Closing handler. A test should show that a non-animated close completes once the dispatcher runs, and that a cancelled close still leaves the window open.

For the size clamp, the height clamp is already right. The bottom check, however, compares w.Top + w.Height with workArea.Height only, so any work area with a non-zero Top is measured from 0. I'll compare against workArea.Top + workArea.Height and move Top to that bottom minus the height, and fix the comment to match. A test should cover a work area with a positive Top and one with a negative Top.